The port field in the news server settings rejects Backspace and other control keys, so a user cannot correct a mistyped port. A port value that is not a valid number, for example one that is too large, makes validation throw instead of falling back to the default port. Editing should work normally, and bad input should be handled gracefully.

The textBoxPort_KeyPress handler sets e.Handled whenever Int32.TryParse fails on the single typed character. That blocks non-digits as intended, but it also blocks Backspace and other control characters, because they are not digits either. I'll let control characters through with Char.IsControl and keep digit-only filtering for everything else. The doc comment needs rewording to match. Pasted text can still get past the keystroke filter, so validation can't rely on it.

In validation, the check calls Int32.Parse on the text after confirming it isn't blank. Digits-only text that overflows Int32 makes Parse throw. So can pasted text that isn't a number. I'll use TryParse instead and treat a parse failure the same as empty or zero, so the existing fallback to 119 applies. Tests should check that Backspace isn't swallowed, that letters still are, and that a blank value, "0", or an overflowing value all end up as 119 without an exception.